In the vote/question admin page, a non-numeric sequence entry makes the whole sequence update crash. Bulk delete reports failure even when some selected questions were actually removed, and the grid still lists the deleted questions until the page is reloaded. Bad entries should be skipped, the message should match what happened, and the list should refresh.

In the sequence-update loop, a non-empty textbox goes straight into Convert.ToInt32, so text like "abc" throws and stops the whole save. I'll use int.TryParse and skip that row with continue. The row keeps its stored order, and the rows with valid numbers still update. The delete handler assigns result from DeleteTB_VOTE and then overwrites it with the return of DeleteTB_VOTELISTByVT_ID. A question with no vote-list rows probably returns 0 there, so the "delete succeeded" alert depends on the last child delete of the last checked item, not on whether any question was removed.

I'll add up the DeleteTB_VOTE returns into result and call the vote-list delete only for its side effect, so result >= 1 means at least one question went. That assumes result starts at 0 before the loop, which I need to check. After the loop I'll call PageDataGrid() so the grid rebinds without the deleted rows before the alert script runs. A test should cover a non-numeric sequence next to a valid one, and a delete of a question that has no list entries.